When a snowball hits the blue enemy after the snowMan found in Awake is already gone, the hit handler fails trying to place an explosion at the missing snowMan. The hit should still play its sound, destroy the snowball and show its own explosion, with no error.

Today, in the snowball hit branch of EnemyDestroyPlayer_Blue, I play enemyHit, destroy hit.gameObject, spawn a snowExplosion at snowMan.transform.position, spawn another at the hit position, and then destroy snowMan. The snowMan reference is set in Awake. Once it has been destroyed, whether by an earlier hit or anything else, reading snowMan.transform throws. That happens after the snowball is destroyed but before the second explosion and the final Destroy. So a later hit loses its own explosion and logs an error.

I'll guard only the snowMan explosion with a snowMan != null check, which Unity's overloaded comparison also makes false for destroyed objects. The hit-position explosion and Destroy(snowMan) stay unconditional, since Destroy on a null or destroyed object is harmless. A test should pin down that a second snowball hit still spawns one explosion at its hit point and raises no exception.